The scripted "drag" command can't target anything whose name contains spaces, such as "drag 3Skeleton Warriors 0 600". It splits on the first space, so the lookup gets only the first word of the name. Drag should accept multi-word names, as click and hover already do.

Today the "drag" case calls Find(arg) and passes rest to Drag as the point. Splitting on whitespace leaves arg as only the first word. For a card like "3Skeleton Warriors", Find gets "3Skeleton" and the point string starts with "Warriors", so the drag hits the wrong object or fails. Click and hover avoid this by taking everything after the command with line.Substring(6).Trim(). Drag can't copy that, because its name is followed by coordinates. So I anchor from the end instead. The last two words are the point, and everything between "drag " (index 5) and the second-to-last space is the name, trimmed.

This assumes the line is exactly "drag name x y" with no trailing whitespace. A trailing space would shift which spaces count as "last". A line with no name would also make the substring length go wrong. The script author controls this input, so I won't guard against it yet. A test should cover a multi-word name and check that a single-word name plus point still drags as before.